Under Mono, once the load-config dialog (or the group-write-mode dialog) is closed, the main EVKit window stays disabled and can't be used. Separately, the config-file list in the load dialog should offer the configuration files that ship with the program.

Today LoadConfigForm_FormClosing always calls Hide() and then cancels the close. That keeps the instance alive, so the caller can still read fType and the file names after Close(). For a modal form this hiding is not needed, because closing a modal form already only hides it. Under Mono, a modal form that hides itself this way leaves the main window disabled. So I return early when Modal is true and let the normal close run. The non-modal path keeps the hide-and-cancel behaviour. I shouldn't simply drop the Hide() call everywhere, because the load buttons rely on the instance surviving. The group-write-mode form's closing handler has the same pattern and needs the same early return.

For the pre-installed files, I read the entry assembly's manifest resources whose names start with the product name plus ".Config_Files.". I strip that prefix and add the rest to welrevexComboBoxConfigFiles. GetEntryAssembly can return null, for example under some test hosts, so I guard against that.

Tests should assert that gui.Enabled is still true after a file load and after the group-write dialog is confirmed. They should also reset the group-mode universals between tests.